The game player's scene listing and input helpers mislead whoever drives them. The listing shows empty sprite objects that have no children and that nothing can see. A click at an object that is covered by something else gives no sign that the press lands elsewhere. Drags move too fast for the game to register the cells they pass. Listings and clicks should be honest, and drags should work the way a finger does.

The listing walk skips transforms whose lossy scale is zero on x or y, but it still prints leaf objects whose SpriteRenderer has no sprite. These are placeholders that nobody can see or hit, and they crowd the output. I skip them only when they have no children, because an empty renderer on a parent can still stand for a real group. The click helper sets the mouse over the target and presses without checking what the press actually lands on. I hit-test at the mouse position first with Input.HitTest. If the collider found is missing or belongs to another object, I say so, naming the object hit or "nothing". The click still goes ahead, so the result stays visible.

The drag helper moves one cell per frame and goes straight from press to movement. The game's drag logic probably needs frames to notice each cell. I add an extra frame after the press and spend four frames on each cell. A test should pin down that a covered target produces the message, and that an empty childless renderer is missing from the listing.